The tutorial's warrior helpers (moving warriors back to their start position and setting warrior distance) look warriors up through a per-side and per-type Warriors query that no longer resolves on the world object. These helpers need to keep finding the same warriors so the tutorial works again.

MoveWarriorsBackToPosition goes over the warriors of one side, a side read from a constant. For each one whose Distance differs from another constant, it resets Distance to StartDistance and re-offsets its Light. SetWarriorsDistance goes over every warrior of one EWarrior type and sets both Distance and StartDistance. Both call world.Objects.Warriors(...). On the world class, Objects now just returns the world itself. The name Warriors is already used there by the warrior list, so a per-side or per-type overload cannot also be called Warriors.

A new wrapper under a different name would be one option. The world's own comment instead says to read the tutorial's Warriors(side/type) as Rules.C at the call sites, and Rules is the warrior registry. So I call world.Rules.C directly with the side or type. The loop bodies stay the same. I still need to check that Rules.C has overloads for both ESide and EWarrior, and that they return enumerables whose elements cast to Warrior in foreach.

A test should confirm two things. The reset touches only warriors of that side whose distance is not the constant. SetWarriorsDistance updates both Distance and StartDistance for every warrior of the type.